The Arcade game state's pause and time-finished animation code is cluttered. Each tween started with positionTo is assigned to a local UIAnimation variable with an unclear numbered name (ani1, ani144, ani233 and so on), and none of these variables is ever read. Compilers and IDEs flag each one as an unused local, which buries real warnings. The bomb spawner also declares its GameObject as null and assigns it on the next line. I want this cleaned up with no change to how the game behaves. The same tidy-up should go across the other game states too.

In the Arcade coroutine that slides the pause overlay, there are two branches. The first runs after isTimeFinished is set. It waits 0.1 seconds and then tweens backgroundSprite, ButtonBackSprite, the two rod sprites, pauseSprite, resumeButton and menuButton onto the screen, at fractions of Screen.width such as 0, 0.5f, 0.65f, 0.74f, 0.05f and 0.63f. The second branch runs after gameManager.FlipPause(). It sends all of the same sprites to Screen.width*(-1). Every positionTo call stores its return value in a local UIAnimation with a numbered name, and nothing reads any of them afterwards. The UI toolkit probably starts the tween when positionTo is called, so holding the handle does nothing.

The cause is simple. The handles are never used, so each one produces an unused-variable warning. The two branches also declare the same set of names, which makes the code look as if the animations are tracked when they are not. My fix is to drop the assignments and call positionTo as a plain statement, keeping the arguments exactly as they are. The only other option the code suggests is to actually use the handles, for example by waiting on them instead of relying on fixed WaitForSeconds delays. That would change timing and behaviour, which is outside a cleanup. So the calls stay where they are, with the same order, targets, durations and easing. The surrounding yields and the pauseButton.hidden toggle stay untouched.

SpwanBomb declares go2 as null and then assigns it on the next line. I will merge these into a single declaration with an initializer. The value is the same: the result of instantiating the "Prefabs/Bomb" resource, cast with `as GameObject`. The cast can still yield null if the loaded asset is not a GameObject. That was already the case before, and since the cleanup should not change behaviour, I am leaving it alone. The isleft branch and the random force ranges keep using go2 exactly as before. I am keeping the method name as it is, because renaming it would mean updating its callers in this class and possibly elsewhere.

The same clutter appears in sibling classes, so the tidy-up should be applied there too. Classic has identical pause and resume tweens. GameOver has the board animation coroutines with ani111, ani112, ani113, ani1114, ani115 and ani116. CowBoy.Hit reuses a null-initialised left_g for both halves of the split, and that is better expressed as one properly named local declared at first use. The other game states also need a look for the same pattern, so the warnings are cleared everywhere rather than in one file.

There are a few edge cases to check. The assignment is the only thing removed, so positionTo is still called and the expression's side effects still happen. If positionTo ever returned something that had to be kept alive to keep running, dropping the reference could matter. It is probably an object the toolkit tracks itself, but I will confirm that before relying on it. Local variable names in separate branches do not clash in C#, so removing them cannot affect how anything resolves.

This area has no automated tests, so verification is mostly manual. The project should build with fewer warnings and no new ones. When played, pausing should slide the overlay in, resuming should slide it out to the left, and the time-up path should show the overlay in the same positions as before. If a test harness is ever added, it should check the final x positions of each sprite after the tween finishes. It should also check that a spawned bomb gets a rigidbody force whose x sign matches isleft.